The comments in the BrabeVia sources, such as those in MonoSequence and its sibling StereoSequence, are written in Chinese. Contributors who don't read Chinese can't follow what the factory methods promise, for example when they return null or why audio is resampled. The comments should be in English with the same meaning, and behaviour should not change.

MonoSequence has a Chinese summary on the class and on both Create overloads, plus one inline comment on the resampling step. The first overload reads a mono wav or mp3 at a tick position and returns null for non-mono audio. The second builds the sequence from the project file's MonoSequenceInfo and returns null when the audio can't be read. The inline comment explains that pcm is resampled when its SamplesPerSec differs from the project's samplesPerSec. I'm translating each comment faithfully and keeping the details that matter: "tick" as the unit of pos, the null-return conditions, and the fact that mp3 is accepted here while StereoSequence only takes wav.

StereoSequence and the info classes use the same wording, so I'm keeping the English phrasing identical across them to make the pair easy to compare. Only comments change, so there is nothing new to test beyond a clean build. User-facing strings such as the ShowMessage text in Project.Load stay in Chinese for now, because changing them would change the UI and probably belongs in a separate localization task.